The tests and the console runner read the current scene name from an engine-internal helper. Game scripts written for Unity use Application.loadedLevelName. The two should agree, so that tests and tools check scene names the same way the game code sees them, through the Unity-style API.

Right now the MenuTests assertions read Engine.SceneName after each Run or Frame. So do LevelTests, RaceTests and the Program console messages. Examples are the checks that "Loading" and then "PlayScreen1" appear, and that the game moves from "Game4" to "GAME5". That is a separate name path from the one the game scripts use. A test could pass while Application.loadedLevelName reports something else. I want the harness to check the same value the scripts would read. I'm switching every reference to Application.loadedLevelName rather than keeping both, so there is one source of truth. It is probably worth checking whether Engine.SceneName can then be removed or kept internal.

The timing-sensitive spots must keep their exact Run intervals. One is the RaceTests loop that frames until the name leaves "Game". Another is the menu sequence where the scene is still "PlayScreen1" before it becomes "Game4". The only change there is where the name comes from. Application.loadedLevelName must update on the same frame the scene load completes, as Engine.SceneName does now, or these assertions will shift. The Program error and Show output switch too, so the reported scene stays consistent.